This file no longer compiles. Several calls use named arguments that the methods they call do not have. These are the Init calls on PathCard and Card when a nested card is presented, the StartTargeting call for a player modifier's second-phase ability targeting, and the three DestroyPlayerModifier calls on the teardown and removal paths. I want these calls to match the current signatures, so the project builds again. The runtime behaviour should stay what these call sites mean to do: the presented card joins the game, targeting can be cancelled, and the modifier's card is left for this code to handle itself.

The failing calls all use named arguments that don't exist on the methods being called. PathCard.Init and Card.Init are called with isPresenting, and Card.Init also gets isCopy. StartTargeting gets withArrow, and DestroyPlayerModifier gets unshift. The same kind of mismatch shows up across the codebase: enum members like CardState.Idle and TargetingMode.Multi, and other named parameters like immediate and synchronize, no longer line up with their declarations. So this is one pass of bringing call sites back in line with the real signatures. I shouldn't paper over it by changing the callees.

For each call I need to check the real parameter name and its position, not just swap the label. For Init, the parameter in the slot where isPresenting sat is probably addToGame. Passing true means the presented nested card is registered with the game. That matters for the normal Card path, because right after Init it calls GameController.TrackCard with the card's Iid and flags. In the slot where isCopy sat, Card.Init probably expects showRevealIcon, and false keeps the icon off, which fits a card being presented rather than revealed. On StartTargeting the named argument comes before positional lambdas. Since C# only allows that when the name matches the parameter at that exact position, the fourth parameter must really be cancellable. The targeting is started under a modal state, and its end callback is wired up, so cancellable: true is the sensible value.

DestroyPlayerModifier is the one where keeping the literal needs thought. Renaming unshift: false to destroyCard: false changes what false means, so I have to confirm that value is right on all three paths. In the two teardown paths, the code goes on to work with `card` itself right after removing the modifier, so the modifier removal must not destroy the card. On the third path the card is later zoomed, unless it is zoom-locked, so it has to survive there too. That path already calls ShiftPlayerModifiers explicitly, so shifting isn't DestroyPlayerModifier's job here anyway.

The main check is that the project compiles. Beyond that, a test should present a nested card and confirm it is tracked in play. It should start a player-modifier second-phase activation and confirm it can be cancelled cleanly. It should also remove a modifier through each of the three paths and confirm the card object still exists afterwards, and that the remaining modifiers shift into the freed slot.